Several small bugs make the pet spawn-location mod unreliable. Running the console command with no arguments does more than print the usage text. A failing command is silently swallowed, so nothing explains what went wrong. When a pet's spawn spot is outside the farm, the safe-tile search still checks farm tiles, which can put the pet on a blocked tile. The PageUp/PageDown toggles also fire when any other button is pressed while the toggle key is held. Each of these should behave as a user would expect.

The command handler sets petfound to "0" and then calls Command_Pets_update_list(args) before it looks at the argument count. With no arguments, the only wanted result is the usage message. The update routine still runs on an empty array, and it probably does work or indexes into args for nothing. I'll guard that call on args.Length > 0 and leave the usage branch as it is.

The whole command body sits in a bare catch that swallows everything. When anything throws, the user gets no feedback and petfound keeps whatever value it had, so later code may act as if a pet was found or not found. I'll catch Exception, log its message at Error level, and set petfound to "99" so that no earlier value of it stays in place. I still need to check how petfound is read after the try block, to confirm a new value does not trigger a misleading message. In the list branch, dataArray starts as null. It is probably only filled inside the foreach over petlist, so an empty or unmatched list could leave it null and fail later. Starting it as an empty String array removes that failure without changing the normal path.

The placement bug is in floor_check. It always uses Game1.getFarm() for IsTileOccupiedBy and isTileOnMap. FindSafePosition relies on it, but the spawn target is resolved to loc_t_Name, which can be the pet bowl's parent location or the pet's home location rather than the farm. Tiles are then checked against the wrong map. I could pass a GameLocation through FindSafePosition into floor_check, but that means changing every signature along the search path, and floor_check may have other callers that expect the farm. The smaller change is a private safeCheckLocation field. I set it from Game1.getLocationFromName(loc_t_Name) just before FindSafePosition, clear it right after, and let floor_check use it with the farm as the fallback. Other callers keep their current behaviour.

That fallback matters in two cases. getLocationFromName can return null for an unknown name, and then the farm is used as before. The field must also be cleared after the call so a stale location does not leak into later checks. If FindSafePosition throws, the field is not reset. The next assignment before any later search overwrites it, but other callers of floor_check should be checked for that case.

The toggle handlers test Helper.Input.IsDown(toggleKey) inside a ButtonPressed handler. Any button pressed while PageUp or PageDown is held passes that test. Holding the key while clicking or moving therefore flips the setting again and again. Comparing e.Button with the configured toggle key makes the toggle fire once, on the press of that key. This applies to both branches of PRESSPlayerPassesThrough and PRESSAllPassesThrough. The allowed-flag checks stay as they are.

Tests should check that an empty command prints only the usage text and does not update the list. A command that throws should log an error and leave petfound at "99". The list command should not fail when no pets match. A pet whose target is indoors should get a tile that is free in that location, not on the farm. Holding a toggle key while pressing another button should switch the setting only once.